One test that checks that an empty CSV string produces no columns compares the column count to 0 with Assert.Equal. xUnit's analyzers flag this pattern and recommend Assert.Empty, which states the intent more directly and reports the collection's contents when it fails. The check should use that form without changing what it verifies.

The test calls CdrCmrCsvFileReader.LoadCsvFile three ways. It passes zero-row bounds and expects no rows. It passes an empty string and expects a table with no columns. It passes null and expects ArgumentNullException. The empty-string assertion compares Table.Columns.Count to 0 with Assert.Equal. xUnit's analyzer probably warns about comparing a collection's size to zero this way. When it fails, the message shows only the two numbers, not which columns were produced.

I'll pass Table.Columns directly to Assert.Empty. DataColumnCollection implements IEnumerable, so the assertion works on it without Count. The row-count assertion next to it compares Table.Rows.Count to 0 in the same way, so it probably needs the same look. The behaviour being pinned does not change: an empty input yields zero columns, and a null input still throws.